Converting an amount to Chinese capitals gives wrong results when the decimal part is not exactly two digits, as in "12.5" or "1.234". Negative amounts are not handled either. Every digit should get its correct unit, a minus should read as 负, and tests should cover these cases.

Today _金额小写转大写 strips the decimal point and then, probably, matches digits to units in HanDigiStr by their position from the end. That only works when exactly two decimals follow the point. With "12.5" the string becomes "125", so each digit probably lands one unit too low. With "1.234" every digit is shifted the other way. A leading "-" passes the initial Convert.ToDouble and is then treated as one more character in the digit string. I could rework the unit indexing to count from the point, but it is simpler to format the value as "0.00" before removing the dot, which fixes the length. For negatives I return "负" plus the conversion of the rest.

The tests should pin down several cases. An integer ("12") must be unaffected. Exactly two decimals must convert as before. A single decimal must pad to 零分. Extra decimals must round, so "1.234" gives 贰角叁分. A negative must combine the sign with padding. One open point is that ToString("0.00") follows the current culture, so a culture with a comma separator would still need a look.